When a button is held to ramp an analog value, subscribers to the analog change event are not told reliably after each timer tick, and a multi-step tick can overshoot or keep stepping past the target. Listeners should see every change as it happens, and the ramp should stop once the target is reached.

There are two timer handlers. The multi-step one loops while steps-- > 0 and calls tryAdvanceValue(up). It only calls advancePressGeneration and breaks when the advance fails, so a tick can keep going after analogValue has already hit target. Neither handler notifies listeners after it mutates the value, so the onAnalog event probably fires late or not at all during a hold. I'll end the loop as soon as analogValue == target as well as on failure, and call postAnalogChanges once after the loop. Calling it once per tick, not once per step, should give one event per tick. In the single-step handler I'll post on both paths: after the failed advance, before returning, and after switching to the repeating timerIncrement interval.

The event uses a delegate type that this file needs to declare, SOLNOTECAnalogChanged taking a ushort. postAnalogChanges itself still needs checking: does it fire only when the value really changed, and is it safe to call from the timer thread? Tests should hold a button across several ticks and check that each changing tick gives an event. They should also check that the value stops exactly at target with no further steps, and that a failed advance still reports the last value.